The gacha lottery connect menu uses vague local names. A `GameObject` fetched by name is just `obj`, and the number of items pulled from the selected button is just `num`, in both the dummy lottery coroutine and the real request path. Anyone reading the flow that feeds the pull request cannot tell at a glance what these values mean. Give these locals names that say what they hold. Runtime behavior must stay exactly the same.

In `Init`, the component looks up the scene object named "MenuGachaMain" into a local called `obj` and takes its `MenuGachaMain` component. In `DummyCoroutine`, it reads `get_item_num_` from the selected button's `button_param_` entry into `num` and passes it to `DummyGachaLotteryData`. The request method does the same read into `num`, then overwrites it with 1 under the "1回ガチャ" (single pull) comment and passes it to `gatshaPullAPI.Request` with `schedule_id` and `price_id`. Next to `price_type`, `price_cost` and `price_id`, the name `num` says nothing about its role.

I'll rename `obj` to `gacha_main_obj` and `num` to `pull_count` in both methods. That matches the snake_case locals already in the file, and the new name tells the reader what the argument to `Request` means. I'm leaving the forced `= 1` assignment and the unused price locals as they are. Changing those would alter behavior, and this is only a readability change. I'm also not hoisting the repeated `button_param_[index]` lookup into a shared helper, which would widen the scope beyond naming.

The names are method-local, so no other file needs to change. I do need to catch every use inside each method, including the tutorial `else` branch, which I should check for any remaining reference to `num`. If the file compiles, the rename is complete. A test, if any, should confirm that the dummy path still receives the button's item count and the real request still sends 1.